Some names in GameController are misleading or misspelled, which makes the ad rotation and the consecutive-day achievement logic harder to follow than it needs to be. The ad sprite field has an opaque abbreviation, the date locals carry a typo, the day-difference variable is written in capitals as if it were a constant, and the helper that records play days calls its key parameter a prefab name when it is really a PlayerPrefs key. Please give these clear, accurate names, and update the comments that mention them, without changing how anything behaves.

The controller rotates a custom banner. It holds two private Sprite fields, lastAds and sprt. The loop keeps picking a random entry from customAdsList while the pick equals lastAds, then looks up the matching adsLink by index, assigns the sprite to the child Image and stores it back into lastAds. The name sprt says nothing about its role. Beside lastAds, its real role is the ad being shown now, so currentAds reads as its partner and makes the "never repeat twice in a row" loop easy to read.

The achievement checks for two, three and five consecutive days each declare a local cureentDate from DateTime.Now and a TimeSpan DIFF. They then branch on DIFF.Days against the stored first date truncated to midnight. The misspelling is plain noise, and the all-caps name makes DIFF look like a constant when it is a per-call local. I will rename them to currentDate and diff in all three blocks. Each block declares its own locals inside its own if scope, so reusing the same names across blocks causes no clash. The comment that explains the counting also mentions DIFF.Days, so it has to change with the rename or it will point at a name that no longer exists.

checkDayDifferent takes a parameter called prefabName. It passes that value to PlayerPrefs.SetString and to GameSparkManager.instance.SetPlayDaysData, and the callers I can see pass "Play_2Days", "Play_3Days" and "Play_5Days". These are PlayerPrefs keys, not prefabs, and in a Unity project "prefab" suggests something quite different. prefsKey says what the value is for. The callers pass it by position, so they need no change. I should still search the project for any call that names this argument, which would break on the rename.

I could go further here. The three day blocks are almost copies of each other and could fold into one routine. The ad setup also calls GetChild(0) and GetComponent several times, which could be cached. I am leaving both alone. The goal is readability without behaviour change, and merging the streak logic would change control flow in code whose edge cases, like the Count checks paired with diff.Days, are easy to break. A rename-only pass keeps the risk close to zero.

There are a few edge cases to confirm. sprt is a private field and carries no serialization attribute, so Unity probably has no saved scene data under that name, and renaming it should not lose anything in the inspector. The print call that logs "Date Only Difference" only changes the variable it concatenates, not the text. The PlayerPrefs key strings, the comparisons (Days == 1, == 2 with Count == 2, >= 3, >= 5 and so on) and the values written all stay exactly as they are.

For checking, behaviour should be identical. The banner should still never show the same sprite twice in a row when the list has more than one entry, and a one-entry list should keep showing that sprite. The click handler should still open the link whose index matches the chosen sprite, with only one listener attached. For the streaks, a first stored date one day back should add today's entry under the same key. A gap at or beyond the reset threshold should still delete the key. A test should pin down that the key written by checkDayDifferent is exactly the one passed in, and that a second call on the same day leaves the record unchanged.